The pass-through cells (boom, new coin and new bullet) each carry their own copy of the same code. Each has a copy of the "already hit" guard and its reset on reuse, the rule that moves a cell down a row or removes it on the last row, and the code that spawns one cell into an empty column of the first row. The black hole repeats the row rule as well. These copies drift apart easily, and a fix to one is easily missed in the others. All of these cells should share one behaviour, and gameplay should stay exactly as it is now.

CellBoom, CellNewCoin and CellNewBullet each declare a private `shooted` flag. Each has an `Init(row, col)` that sets Row and Col and clears the flag, because pooled objects come back dirty. Each guards `OnCollideWithBullet` with that flag, since several bullets can enter before recycling. Their `OnNextLevel` calls `CellsManager.Instance.destroyCell(this)` when `Row >= 8` and otherwise sets `movingToNextRow` and increments Row. CellBlackHole uses the same rule. Each `generateNewCell` asks `CellsManager.GetEmptyCellIndexsForRow(cells[0])`, rolls `RandomChance` with its own `Configration` chance, spawns from `ObjectPool` at the chosen column and calls Init. The only real difference between the copies is that chance value.

I'm moving the flag and Init into the abstract `Cell` as protected and public members. I'm also adding two protected helpers there: one for the row-8 rule and a static one for first-row spawning that takes the prefab, grid and chance. I prefer this to a separate intermediate base class, because the black hole needs the row rule without being a pass-through cell. The spawn helper can call `GetComponent<Cell>()` and the non-virtual base `Init`, so it no longer needs a per-type cast. Each subclass keeps its own `shooted` check in `OnCollideWithBullet` and now reads the inherited field.

I still need to check whether CellBlackHole or other cells declare their own `Init`, which would now hide the base one. I also need to check whether CellSuperLaser should share the row rule too. A test should pin down three things. First, a reused pooled cell has its flag cleared on Init. Second, a cell at row 8 is destroyed while one above it moves down with Row increased by one. Third, spawning does nothing when row 0 has no empty column, and otherwise places the cell at row 0 with Row and Col set.